Several public method names in the game's code are misspelled. Among them are the checkpoint availability check on the play stats controller, the cloud save sync call on the save manager, the progress bar's total points setter, the shield select begin and end calls on the game controller, and the daily countdown formatter. The misspellings make the API harder to search, easy to mistype, and they spread into every caller and test. The wanted outcome: all of these members and their call sites carry correct English spelling, behaviour stays exactly as it is, and the project still builds with the tests passing.

The results screen calls methods whose names are misspelled. It syncs to the cloud through a private CloudSaveSyncronize that calls SaveManager.Instance.Syncronize. It asks playStatsController.IsCheckpointAvaible() in two places, once as a guard before IncrementAnalytics and once to fill a local isCheckpointAvaible. It animates points with progressBar.SetTotalPointsProgresss. The same typos appear in the in-game GUI, the game controller, the pre-game store, the tests, and the main menu's countdown call. The behaviour is fine. The problem is only the names. They are public members, so every consumer has to repeat the typo, and anyone who types the correct spelling gets a compile error.

I'm doing a straight rename, not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing and keep the typo alive. These are members inside the project, called only from our own code as far as I know, so renaming the definitions and all callers together is cleaner. The one risk with a rename in a Unity project is anything that finds methods by string, such as SendMessage, UI button bindings set up in the inspector, or Invoke. ButtonShieldSelectPressed is a UI handler, but its own name isn't changing. I still need to check whether scenes or prefabs reference BeginShiledSelect, EndShiledSelect, or the others directly, because those bindings would break silently rather than at compile time.

In this file I also rename the private CloudSaveSyncronize and its call in the double-coin branch, and the local isCheckpointAvaible, so nothing misspelled is left. The definitions in PlayStatsController, SaveManager, ProgressBar, GameController and DailyEventController have to change at the same time. The existing ResultsTests and GameTests assertions just switch to IsCheckpointAvailable. If they compile and pass unchanged otherwise, that confirms behaviour is preserved, so no new test is needed.